The test that an army monster can be dragged after a move does not drag anything. It taps the monster, then reaches into a private, static `Fire` method on `MonsterActionListener` by reflection to start the drag. It then checks only the drag flags on the move behaviour. So it never shows that a player's pointer can move a monster, or that dropping it on another monster rearranges the army. The test should act through real pointer input and check the outcome: the two monsters swap places.

Right now the test reaches the battle phase with the swipe paused and picks the first army unit. It asserts the picture window is not shown and that clicks on field objects are not disabled. Then it taps the monster and invokes `MonsterActionListener.Fire` with `DragStarts` through `GetMethod` and `BindingFlags`. Last, it asserts `MoveBehaviour`'s `dragging` and `draggingMonster`. That ties the test to a private method's signature and to internal state. It skips the input path that decides whether a drag starts at all. A tap followed by a faked event would pass even if real pointer input were blocked. The map tests now use `TestGame.Touch` with a camera, which probably runs real pointer input, so I use the same here.

I take the first two army units and record their `Coords`. I drive one touch through `Initializer.UI_camera`: press on the first monster, move a small amount upward so it counts as a drag and not a tap, then release over the second monster. After that I wait 30 frames. The assertion pins down the swap: the first monster ends on the second's old place and the second on the first's. The check that the picture window is not open stays as a precondition. With reflection gone, the `System.Reflection` using can be dropped. The `Tap` helper and the `ShouldDisableClicksOnFieldObjects` check go out of this test. The comment gains the swap behaviour. The test still relies on the army having at least two units at that point, which probably holds after the intro.